When a logon-group RFC server hits a CPIC timeout on one gateway, it drops to HA_Broken. After that it stops replenishing or trimming connections on the gateways that still work, so capacity can quietly drain away. Several related problems make this worse. Shutdown leaves the periodic logon-group check running. The error handler edits the gateway list and the state without holding the server's lock. Surplus connections that are closed stay in the per-gateway bookkeeping. A successful group check can also force a stopping or stopped server back to Running. HA_Broken should degrade the server gracefully instead of stalling it, and should recover cleanly.

The connection-update pass clears updateConnectionsRequired and then adds or removes connections only when state is Running. HA_Broken is exactly the state a logon-group server enters after the error handler removes a timed-out gateway from regGateways. So in that state nothing is rebalanced, and the remaining healthy gateways lose connections that never come back. I am widening that condition to Running or HA_Broken. The pass already balances per registered gateway, so once the failed gateway has left regGateways it simply isn't considered.

Next is the state flip after a successful group check. Right now it fires whenever state is not Running. That means a check racing with shutdown could move Stopping or Stopped to Running and raise a bogus event. The comment says the intent is HA_Broken to Running, so I am making the condition test exactly that. On shutdown I also have to dispose logonGroupCheckTimer and null it next to DeactivateRestartTimer. Otherwise the check keeps firing against a server that is going away. Whether DeactivateRestartTimer already touches this timer still needs a look, but disposing it here is harmless.

The error handler changes sender.regGateways and sender.state outside sender.mutex. Meanwhile the update pass reads both, presumably under that same lock. I am wrapping the removal and the HA_Broken transition in lock(sender.mutex). I keep RaiseRfcServerErrorEvent outside the lock so user handlers don't run while we hold it. In the surplus-removal loop, a closed connection is removed from connections but not from gwConns. The per-gateway count then stays inflated and later passes may try to close the same dead connection again, so I remove it from gwConns as well.

Tests should cover these cases. First, a logon-group server with two gateways, one of which times out, should go HA_Broken and still top up the other gateway. Second, a successful check should restore Running from HA_Broken but leave Stopped alone. Third, the check timer should be gone after shutdown. Fourth, surplus trimming should reduce per-gateway counts exactly once.